The SmoothPoints and SmoothingRange settings only take effect when the interpolation method is Akima or CubicSpline. Any other method silently ignores them, which is surprising. Smoothing should apply to every method except ApproximativeSpline, so the option behaves consistently.

Right now the switch on InterpolationMethod calls RtMath.Units.RtMath.Smooth(SmoothingRange, ref X, ref Y) inside the Akima case and again inside the CubicSpline case. Each call is guarded by SmoothPoints && SmoothingRange > 0. Every other method reaches its coefficient code with the raw points. ApproximativeSpline probably does its own smoothing, so it should be left out. Any further methods in the enum get nothing, which is the inconsistency. Adding the same block to each remaining case would keep growing the duplication. Instead I will do the smoothing once before the switch, guarded by InterpolationMethod != TRtInterpolationMethod.ApproximativeSpline. Akima and CubicSpline keep their current behaviour, and any method added later gets smoothing by default.

One thing still needs a look. Smooth takes X and Y by ref. If it can change their length, dB, dC and dD, already sized from n - 1, may no longer match. That risk already exists for Akima and CubicSpline, but more methods now reach that path. A test should check three things. With SmoothPoints set and a range above 0, a method other than Akima or CubicSpline should produce smoothed results. ApproximativeSpline output should be unchanged. A SmoothingRange of 0 should leave the data untouched.